In the iOS crossword input renderer, focus handling between cells misbehaves. Beginning and ending an edit seem to trigger the handlers twice, and the intended short pause before focus moves to the next cell never actually happens. Each edit transition should be handled once, and the move to the next cell should wait that brief moment, so typing across cells is reliable.

Each new CrosswordTextField gets TextField_EditingDidBegin on both Started and EditingStarted, and TextField_EditingEnd on both Ended and EditingEnded. On UITextField these probably fire for the same transition, so each handler likely runs twice per begin or end. For the end handler that could mean raising the child-element event for the next cell twice. I'll keep only the Started and Ended subscriptions. The unsubscribe code and anything else referencing the Editing* events still need a look so nothing is left dangling.

Inside TextField_EditingEnd, Task.Delay(10) is called but not awaited, so the delay is thrown away and Element.RaiseChldElementEvent runs immediately. Blocking with Wait() would stall the UI thread, so I'm making the handler async void and awaiting the delay instead. async void is acceptable for an event handler. The continuation should return on the main thread, but I need to confirm that, because it touches UIKit views. The Superview casts and the bounds check on indexOfField + 1 stay as they are. A test should pin down that ending an edit raises the next-cell event exactly once, after the delay.